Parsing a value that carries only a unit, such as "15v" for a fixed attribute in volts, fails even though the input is well formed. When nothing but whitespace follows the unit, the unit check should report success, so that valid unit-suffixed entries are accepted.

Right now, once the unit is located, the code takes the substring from indexOfFullUnit onward. If that remainder is empty or whitespace, it returns false. The comment above that check says a stop is not a success. But the comment inside the block explains the intent: "15" is already parsed, "v" has been stripped, and there is nothing left to check. Returning false makes the caller treat a clean "15v" as a failure. When text does trail the unit, as in "15 v x", the input is malformed, and that path stays as it is.

The fix is to return true in the empty-remainder branch and to drop the misleading comment about stopping. string.Empty is also whitespace, so the one IsNullOrWhiteSpace condition already covers "15v" and "15v   ". Callers that read false as "stop parsing" probably need a look to confirm they handle true correctly. Tests should cover "15v" and "15 v " as accepted and "15 v x" as rejected.